The keyword cannibalization check compares the top row against the second row by clicks. That second row can belong to the same page, for example a URL variant of it, so the comparison is wrong. It should compare against the strongest row that is genuinely a different page. Otherwise real cannibalization is missed and false signals appear.

Right now, when a group has more than one distinct page, I sort its rows by Clicks descending and treat rowsInGroup[1] as the secondary page. Its Impressions are then tested against 20% of the top row's. The distinct-page count probably relies on normalized URLs, so a group can hold several rows for the same page, such as trailing-slash or query variants. When that happens, index 1 is just another copy of the top page. The check ends up comparing a page with itself and ignores the real competitor further down. I'll select the first row whose NormalizeUrl(Page) differs from NormalizeUrl(topPage.Page).

That row always exists, because distinctPages > 1 guarantees it, so First won't throw. This assumes distinctPages is computed with the same normalization, which I should confirm. Since the list is still ordered by clicks, the chosen row is the best-performing competing page. I'll update the comment to match. A test should cover a group where the top two rows normalize to the same URL and a third row on a different page has at least 20% of the top row's impressions. That group should be flagged, and a case below 20% should not be.